The in-game result screen assumes there are exactly five regular platform reward slots, and that five is written as a bare number in several places. If the number of regular platform rewards ever changes, the result panel would build, initialize and refresh the wrong number of slots. The reward panel should follow the project's shared definition of how many platform rewards exist.

Right now InGameResult hard-codes the regular reward count as 5 in four places. InitializeRewardPanel sizes the _rewardGUI dictionary with it. The slot-lookup loop walks "Panel/Reward/Body/Rewards/Slot {0}" from 1 to 5. The reward-slot initialization loop and the progress-achievement loop in the update path both call UpdateRewardSlot for idx 1 through 5. The final reward is handled on its own, through _prevPlatformInfo.AchieveReward6. Because these are separate literals, changing the count in one place and missing another would leave the dictionary, the slot lookup and the refresh loops out of step. I'm replacing all four with Globals.MaxPlatformRewardCount so there is one source of truth. I'd rather reuse the shared constant than add a local const in this class, because the platform data elsewhere is probably governed by the same number.

I still need to confirm that Globals.MaxPlatformRewardCount means the regular rewards only and currently equals 5. If it includes the final reward, the loops would reach into the sixth slot, which has its own handling. The inclusive `<=` bounds and the 1-based indexing stay as they are. The prefab also needs a Slot N child for every index up to the constant; the lookup code already null-checks the Transform, so missing slots are tolerated. A test should check that the panel registers and updates exactly MaxPlatformRewardCount regular slots.